Two test files each read the end-of-level leaderboard rows by hand. One uses a private Rows helper that formats the six rows as "rank name score". Another test rebuilds the same string for row zero inline. The formatting should live in one shared place so all tests read the rows the same way and stay in step if the dialog's layout changes.

Right now the end-screen test class has a private static Rows(EndScreenController). It gets the LeaderboardsManager from EndScreenResizer.Leaderboard and joins rankTexts, nameTexts and scoreTexts for indices 0 to 5. That file needs System.Linq only for this helper. A level-flow test elsewhere builds the same "rank name score" concatenation by hand for index 0, and it also checks that the board's GameObject is active. These two copies can drift apart. The natural owner of the helper is the EndDialog scene builder, which already constructs the dialog and knows its layout. I'll move Rows there as a public static method, next to the code that creates those text fields.

System.Linq moves over with the helper. The end-screen test drops its using and calls EndDialog.Rows in both places: the "1 You 40000" assertion and the all-blank assertion for the level with no leaderboard id. In the level-flow test I'll take the EndScreenController from logic.endScreen. Then I'll check that Leaderboard.activeSelf is true and compare Rows(end)[0] with "1 You " plus end.scores.text. This should behave the same as before. No new test is needed, since the existing assertions already pin down the six-row format, including the empty "  " rows.